Tidy up the project and settings loading code. Some variables get a throwaway initial value that is overwritten right away. Some call sites cast the project manager's settings file when they do not need to. This is noise that hides intent. Behaviour must stay exactly the same.

When loading persistent settings, `file` is declared as null and then assigned from `xsDoc.Deserialize(fs)` on the next line, so I can fold the two into one declaration. The `file != null` guard stays, because Deserialize can still return null. When loading a project, `file` starts as `new ProjectFile()`, but the first thing the try block does is overwrite it with the deserialized result. That allocation is wasted, and it also suggests there is a meaningful default when there is not. I will leave it declared but unassigned. The catch is definite assignment: if anything after the try/catch reads `file` on the path where Deserialize throws, the compiler will reject the code. That compile error tells me whether the old default was ever relied on.

In the app-settings load and save code, `m_ProjectMgr.SettingsFile` is cast to `ProjectFile` just to reach `Header` and `Settings`. I am dropping those casts. This only holds if the declared type of `SettingsFile` already exposes those members, so I still need to confirm that before relying on it. Existing round-trip tests for loading and saving project files and app settings should pass unchanged. Loading a malformed project file should still fail the same way it does today.